The lap timer shows wrong times. Minutes roll over at 59 seconds instead of 60. The completed-lap millisecond total disagrees with the displayed time. The displayed time itself runs inconsistently with elapsed play time. Players should see an accurate mm:ss:hh readout and a matching best-time total in milliseconds.

In TimerFunction1, Convert_Secs_To_Format_MMSSMM divides sec by 59 and subtracts mins*59. A minute is therefore counted one second early. finalsec and ms stay floats. ms holds hundredths of a second, but it goes straight into min_sec_ms_TO_total_ms as if it were milliseconds, so completedMilliSeconds is off by a factor of ten in its fractional part. I'll use 60 and truncate finalsec and ms to ints, so the string and the total come from the same whole values. Then I'll pass ms*10 so hundredths become milliseconds. The display format stays in hundredths.

Separately, the show flag is checked only before the 3-second wait. If the coroutine is entered again during that wait, two instances can go on to set show and add Time.deltaTime to sec. That is probably why the timer runs fast. The fix is to re-check show after the wait and bail out. The test should pin a short lap to exact hundredths with a matching millisecond total. It should also pin a lap past one minute, so the 60-second rollover and the total, 61860, are both checked.